The data-access integration tests for admins, sellers and buyers pass "Lead Admin" as the acting user's role name when calling AddEditAdmin, UpdateUserProfile, AddEditSeller and AddEditBuyer. The role the application uses for these operations is "Site Admin", so the tests exercise a role string the real callers never send. The tests should act as a Site Admin, so that they cover the same path the application takes and keep tracking it if role-dependent behaviour appears in the stored procedures or the DAL. The assertions themselves should stay as they are.

The admin tests in this file create, list, update, deactivate and delete admins through DAL.Admin. Each AddEditAdmin and UpdateUserProfile call takes a second argument, the acting role's name, and every call passes the literal "Lead Admin". The seller and buyer test files do the same with AddEditSeller and AddEditBuyer. The role string is probably recorded, or checked, somewhere in the data layer. I should still look at how the DAL and the procedures use it before assuming it has no effect.

The fix is to replace the role literal with "Site Admin", the name the application uses for these operations. If the data layer ever branches on the role name, or stamps it into an audit column, tests that use a name nobody else sends prove nothing about the real path. I considered pulling the literal into a shared constant so the test classes can't drift apart again. That would mean a new identifier the production code may not use, so for now I am swapping the string in place in each file. A shared constant can come later if the role names get centralised.

The edge cases live in the tests' own assertions, and none of them should need to change. The first test expects a second insert to get a larger ID, and it expects exact values after a change: the nulled mobile, isActive being true, and the changed lastName. The second test expects a duplicate email or username to return 0, and it expects the existing username to remain afterwards. All of these describe duplicate checks and field persistence, not role handling. If any of them started failing after the swap, that would show the role name really does affect behaviour, which is worth knowing rather than hiding.

The change has to reach every test that passes the old name, not just this file. That means the seller tests, including the admin created inline as a reviewer for the registration-status test and the address-history calls. It also means the buyer tests, including the cross-class call to SellerAdminTests.NewSeller for favourites. A search for "Lead Admin" across the test project should come back empty afterwards. I also need to check whether any seed data or lookup table in the test database should hold "Site Admin" for these calls to make sense.

No new test is needed. The existing tests pin down the behaviour: create, update and deactivate should work when acting as "Site Admin", and duplicate emails or usernames should still be refused. Running the whole suite against the test database will show whether the role rename is transparent for these operations.